The code that unpacks a wide input into a sequence of output words uses placeholder local names. iTemp tracks where each word's slice of input bits begins. iTemp1 and sState1 name the final sequence state that the stall logic checks. A reader has to trace the code to learn what each one is for. These locals should get names that say what they hold. Generated hardware and behaviour must stay exactly the same, so that the stalling and bit-slicing logic is easier to review.

Right now the loop over iSequenceLength keeps a running counter called iTemp. It starts at 0, and each input node i is connected to the subset from iTemp to iTemp+(iOutputWidth-1) of oInputStage.OutputBus.Data. The counter then advances by iOutputWidth. So iTemp is really a bit offset, and I'll rename it iBitOffset. I'll also update the explanatory comment above it so the name and the comment agree. Later the code builds iTemp1 = iSequenceLength-1 only to make the string sState1. That string names the last state, which feeds the input stall condition. The intermediate integer adds nothing, so I'll compute the name inline as "state_" + (iSequenceLength-1).ToString() and call it sLastState.

I'm not reworking the loop, for example by computing the offset as i*iOutputWidth. That would be a logic change in a readability task. Renaming keeps the arithmetic exactly as it is. The bit ranges and the last-state string are unchanged for every iSequenceLength, including 1, where the last state is still state_0. Each old name has to be replaced at every use, both inside ConnectSubset and in the Operators.OR stall expression. Missing one would fail to compile rather than misbehave. No tests need to change. Any existing test that checks the per-word bit slices and that the input does not stall in the final state unless the output stalls should still pass unchanged.